When a .NET event fires, the handler has no way to call the LabVIEW code that registered for it. The callback information carries a reference to the host function, but nothing invokes it. The event's arguments, including by-reference ones the host may change, should reach the host, and any value it returns should come back to the event source.

`CallbackHandler` holds no path from a fired event to the host. `CallbackInfo` already carries `ViReference`, which I treat as a pointer to a native host function. My plan is to turn it into a cdecl delegate with `Marshal.GetDelegateForFunctionPointer` and call it with the callback info by reference plus the arguments. I won't marshal each argument to a native form. Instead I pass the whole `object[]` as one `ObjectId`, a `GCHandle` to the array. The host then works on the same array the event source holds. When it replaces an element for a by-reference argument, the caller sees the change without any copy-back step. The return value also comes back as an `ObjectId`. I read its `Target`, and it is null when the id is empty. Then I release that handle here, so the host does not have to.

The handle for the arguments must be freed in a finally block, so it does not leak if the host call throws. For a void return type I return null. That relies on the `IsVoid` check against `m_typeVoid`, which probably already exists in the class and needs a quick look. The returned handle is released either way. Tests should pin down four things: by-reference replacements show up in the caller's array, a void event yields null even when the host returns something, an empty result yields null, and both handles are freed after the call.